The ImageScanDot and Data code carries needless temporaries. There is a flag variable that is only assigned at the moment of returning, and there are throwaway locals that get built and then at once overwritten or returned. It should read plainly without any change in behaviour, so that the scanning logic is easier to follow and maintain.

IsAreaExist walks a MODULE_SIZE by MODULE_SIZE window starting at (x, y). It returns true if the window runs past either dimension of passed, or if any cell already holds a Point equal to its own coordinates. The bool flag starts false and is only written inside return expressions like return (flag = true), so it never carries state. Returning the literals true and false says the same thing directly. The bounds checks on GetLength(0) and GetLength(1) and the Equals comparison stay exactly as they are, so out-of-range and already-passed cells still count as existing.

The same cleanup goes elsewhere. The Tag local is dropped in favour of returning the new Point directly. In ScandataLoad, the ScanPageData that is constructed and then immediately overwritten by the LoadFromXml result goes away; a cast of a null result still yields null as before. Tests of IsAreaExist at the edges and on an empty window should pass unchanged.